The mock drive-list builder copies its new collection into a throwaway local (`aux`) before logging the count and assigning the field. The extra alias adds nothing and makes readers hunt for a purpose that isn't there. The method should read straight through with a single collection variable, and nothing it does should change.

Right now the method builds `driveList` with the two mock entries, C: first and then D:. It then sets `aux = driveList`, logs `aux.Count` through `UILoger.Log` and stores `aux` in `_availableDriveList`. Since `aux` refers to the same collection instance, the alias only adds noise. I can drop it and use `driveList` directly for the log message and the field assignment. The log text and the count stay the same. The stored object is still the one freshly built collection, so C: stays first and is still the preselected drive. There are no edge cases, because the list is fixed mock data.

The sibling create view model does the same `aux` dance before assigning `AvailableDrivesList`, so I'll clean that up too to keep the two consistent. There it matters that the whole collection is replaced through the property so the view gets notified. Passing `driveList` keeps that. A test only needs to check that after the update the list has two entries with C: first.